Tapping a notification should open the right page, but the handler still routes on the old notification kinds: alarm chat, configuration, save configuration, and a single alarm kind. The app now has its own notification model. It tells super-critical alarms apart from critical or non-critical ones, and it names the SAC and configurator fetch and save responses separately. Each of these kinds should open the same page it opens today, and both alarm severities should open the alarm list. The page should also stop depending on Rg.Plugins.Popup, which the app is dropping.

The handler casts the incoming integer to NotificationType and switches on it. An AlarmChat tap opens AlarmsChatPage. Configuration and SaveConfiguration each act on the response type; unlike a Configuration result, a successful save only shows a toast, and busy or retryable save outcomes open the retry popup. AlarmNotification and ReAssignAlarmNotification open AlarmsByControllerListPage. In every case a check against App.Instance.CurrentPage keeps a page from opening on top of itself. The app now keeps its own Notification model, and NotificationsViewModel fills its NotificationType with (int)n.NotificationType. That means the integer reaching this switch probably has to be read against the app-side enum in ControllerApp.Models, so I import that namespace and rename the cases to match.

I keep the mapping the same and only rename the cases. SacResponse goes to the chat page, ConfigFetchResponse takes the old Configuration branch, and ConfigSaveResponse takes the old save branch. The single alarm case becomes two stacked labels, SuperCriticalAlarm and CriticalOrNoncriticalAlarm, which fall through with ReAssignAlarmNotification to the alarm list. That is simpler than mapping severities elsewhere and keeps one navigation path. The Rg.Plugins.Popup.Services import goes, because popup navigation now comes from the in-house PopupNavigation in the app's root namespace. I still need to check that the EnvisionContAlarmsClient.Models import doesn't also define a NotificationType, which would make the name ambiguous.

The main risk is that the integer values of the new members might not line up with what the service sends. A test should push each raw value through this handler and check the target page for each. It should cover both alarm severities reaching the alarm list, and it should check that the current-page guard still blocks opening the chat and alarm pages on top of themselves. It should also check that an empty responseType still breaks out of both config cases.